Free disk and memory monitoring on a Windows server only knows "on" or "off" today. Operators want warning and error limits for free space and free memory. These should be set either in megabytes or as a percent of the total, with per-disk overrides matched by disk name. Low-space alerts then fit each server's size, and monitoring can still be switched off cleanly.

The collection loop adds disk and memory resources only when the usage data is present and FreeDisk or FreeMemory does not have the shared contract's EvaluationType set to AllOff. The limit objects are changing to FreeLimit from Models.Settings, whose EvaluationType is a FreeEvaluationType (None, Fixed, Percent). Comparing against the old contract enum won't compile and no longer means anything. So the guard has to test against FreeEvaluationType.None. That keeps the current rule: if monitoring is off, no resource is produced at all, rather than an Ok resource from FreeLimitHelper.

One edge case is a disk that has its own FreeDiskSpecifics entry while the general FreeDisk is None. The guard skips every disk in that case, so the override is ignored. That probably needs a decision. The settings loading, the configuration API and the stored defaults must all move to the new type too. Tests should cover None producing no resources, and the Fixed and Percent thresholds using at-or-below comparisons.